Several licence test files format expiry dates for licence files each in their own way. One builds the MM/dd/yyyy invariant-culture string inline, one has a private helper, and one calls its own InDays. They should share a single helper on Package so the date format lives in one place.

Today Package offers only InYears, which formats DateTime.Today plus some years as MM/dd/yyyy with the invariant culture. The other test files repeat that format in their own ways. One writes DateTime.Today.AddDays(-2).ToString(...) inline. Another keeps a private Date(DateTime) helper and imports System.Globalization only for it. A third calls a bare InDays, which probably lives locally in that file and needs a look. If the format ever changes, every copy has to change with it. I will put a public Date(DateTime) on Package, add InDays(int) beside it, and rewrite InYears to go through Date.

Keeping Date as its own method, rather than offering only InDays, matters because one test formats a fixed variable, inTwoDays, and then compares it with ExpirationDate. It needs to produce exactly the same string. After that, the callers switch to Package.Date and Package.InDays. The private Date helper and its System.Globalization using come out. Any local InDays becomes redundant and should go too.

Nothing new needs a test, since behaviour stays the same. The existing expiry tests for negative, zero and future day offsets should still pass unchanged.